The batch upload worker retries a failed queue item far too soon. When a send fails, the next batch starts straight away, so a row can probably use up all of its retries within moments and be dropped as "Max retries exceeded" before the collect endpoint has any chance to recover. Stopping the worker while a send is still waiting for an answer also probably counts against the row, and can log an error or remove it. A failed row should wait one upload interval before its next attempt. A stop during a send should leave the row queued exactly as it was, with nothing written to the error log.

Right now the worker loop fetches items, calls ProcessBatchAsync, and goes straight back around. Nothing waits between batches, so a row that just failed is picked up again on the next pass. Against a closed port each pass fails fast, and the retry count probably reaches its limit almost at once. Inside the per-item handling, the generic exception catch treats every exception as a send failure. When StopAsync cancels _cts in the middle of an HTTP send, the OperationCanceledException probably lands in that catch and goes to the retry or error handling, so the row is charged a retry, or deleted and logged if it was already at its last one.

My fix is to wait UploadIntervalSeconds after each batch, with the delay tied to ct. I put the wait in the loop and not in the retry handler, so one interval spaces out every batch. A stop during the wait throws OperationCanceledException, and the existing catch for that exception ends the loop. For the send, I add a catch for OperationCanceledException filtered on _cts.IsCancellationRequested, placed before the generic catch, and it leaves the item alone. The filter matters: a timeout from the HTTP client should still count as a failure. The 2000 ms pause in the batch-error catch also needs attention. An exception thrown inside a catch block is not handled by the sibling OperationCanceledException catch, so its comment is wrong, and a stop during that pause would probably fault the worker task. I make that delay suppress throwing and let the loop condition end the loop.

For the tests, the test helper needs a way to stop the worker after a delay. One test queues a row with retry count 0 against a closed URL, stops after 500 ms, and checks that the row is still there. Another test uses a TcpListener that never accepts, so the send hangs. It queues a row with retry count 2, stops during the send, and checks that the row remains and that no error log file exists.